Group import from Active Directory stops short when a source holds more groups than the directory server's size limit allows in a single search. Only part of the groups come back. All groups matching the configured search filter and base DN should be imported, however many there are.

Right now the group lookup makes one plain connection.Search call on searchBaseDn with ScopeSub and the source's searchFilter. The server caps how many entries a single search returns, so a large group source comes back truncated. Probably no error surfaces to us, and the sync simply misses groups. The fix is to request the results in pages. The connection already offers SearchUsingSimplePaging, which takes an entry converter and a SearchOptions plus a page size. I pass an identity converter (entry => entry) so the foreach loop and ConvertLdapEntryToGroup stay as they are, and I use a page size of 1000.

I should check whether the user search path in this provider has the same single-search pattern and needs the same treatment. I also need to confirm that paging via the control works against the target servers.

A test should feed in more groups than one page holds and assert that every one ends up in the result. It should also check that a source smaller than one page still returns all of its groups.